When the application settings are reloaded, the color theme handling keeps listening to the old settings object. The theme shown then no longer follows the reloaded settings, and later theme changes are ignored. The theme should track whichever settings instance is current after a reload. It should also apply the reloaded theme right away.

In the constructor I read Current from OverwriteSettingsProfile<ApplicationSettings>.Instance.ColorTheme and attach SettingsPropertyChanged to that instance's PropertyChanged. After that I never look again. When the profile is reloaded and Instance becomes a new object, my handler stays on the dropped object. The new object's ColorTheme changes never reach me. The displayed theme also stays at whatever the old instance had.

I'll subscribe to the profile's Reloaded event. In the handler, if the sender is the dropped ApplicationSettings, I detach from it. I attach to the new Instance. Then I call SettingsPropertyChanged with a ColorTheme PropertyChangedEventArgs, so the existing path applies the theme. This way I don't duplicate that logic. The facade is getting the same treatment, and the StatusBar and Tools view models raise a State change on Reloaded.

A test should check three things: a reload applies the new instance's theme, a later ColorTheme change on the new instance is followed, and changes on the dropped instance are ignored.